In the corridor editor's data grid code, several methods use parameter names that say nothing: lmi, lmg, lmh, lmj, lmm, lmn, lmk, lkq. Other values use equally empty local names, lkr and lks. A reader can't tell what a method expects without tracing every use. This makes the column-building helpers and the volume-header refresh hard to review and easy to misuse. The parameters and locals should carry descriptive names that state their role, such as the header text, binding path, width and aggregation flag. Behaviour must stay exactly the same.

Today OnSelectionChanged takes a DisplayItem called lmi. It returns early when that item is null and otherwise compares and stores its Type in currentKind. AddColumn takes six parameters named lmg, lmh, lmi, lmj, lmm and lmn. It builds a OneWay Binding on lmh, applies lmm as the StringFormat when it is non-empty, and creates a DataGridTextColumn with header lmg and width DataGridLength(lmi, lmj). It sets SortMemberPath from lmn when that is non-empty. AddConvertedColumn follows the same pattern, but its fifth argument, lmk, is a resource key looked up through Application.Current.FindResource and cast to IValueConverter. RefreshVolumeColumn takes a bool lkq, stores it in isAggregated, and builds the name column header from two locals: lkr, the result of DemandReportBuilder.DemandVolumeIssue, and lks, a settings-dependent label from StringTable.

The problem is purely readability. Nothing in these names hints at purpose. The same short name also means different things in different methods: lmi is a DisplayItem in one place and a column width in another. That ambiguity is the real hazard when someone edits these helpers later.

I'll pick each name from how the value is actually used, so the name can't drift from the behaviour. The first AddColumn argument becomes header because it is assigned to Header. The Binding constructor argument becomes bindingPath. The DataGridLength pair becomes width and widthUnit, and the two optional strings become stringFormat and sortMemberPath. In AddConvertedColumn the resource key becomes converterKey. The selection handler's argument becomes item. In RefreshVolumeColumn the flag becomes aggregated, the DemandVolumeIssue result becomes volumeIssue because it is used both as a null check and as the tooltip text, and the label becomes headerText. The Binding local bn is left alone; it is short but not misleading.

I considered stronger restructuring, such as merging AddColumn and AddConvertedColumn or hoisting the repeated CalcVolumeBySegment setting reads into one local. Both would change evaluation or structure and widen the review, so I'll keep this strictly to renames. The StringTable lookup numbers are opaque but I leave them untouched, since they are keys into a table I'm not changing.

The one risk in renaming parameters is callers that use named arguments, for example lmm: or lmn: when passing only the sort path. Those would stop compiling, so I need to search the project for any named-argument calls to AddColumn, AddConvertedColumn, RefreshVolumeColumn and OnSelectionChanged and update them. RefreshVolumeColumn is public, so callers outside this class probably exist and need the same check. Positional calls are unaffected. The default values of null on the two optional parameters stay as they are, so omitted-argument calls behave the same. The same cleanup applies to the event handlers in the related window code, where lpo and lpp become the conventional sender and args.

Since there is no behaviour change, the compiler is the main guard. A light test could still pin the contract down. AddColumn should produce a column whose header, binding path, width, StringFormat and SortMemberPath match its arguments, and should leave SortMemberPath untouched when the optional value is empty. RefreshVolumeColumn should set isAggregated from its argument and switch the header text and tooltip depending on whether DemandVolumeIssue returns null.